Queued town UIs never actually appear. When the wait queue reaches a town entry, it becomes the current wait target but is never opened. A UI that is still loading also counts as gone, so the queue moves on too early. Queued town UIs should open in order, and each should finish loading before the next one starts.

The wait logic asks `Visible(currentWaitUI)`. If that is false, it treats the current wait as finished, clears `currentWaitUI`, and picks the next entry. For the town queue, it dequeues `uiInfo` and sets `currentWaitUI` to its name, but nothing calls `Open`. That UI never becomes visible. On the next pass it looks finished, and the queue drains without showing anything. Opening the dequeued entry with `Open(uiInfo.name, uiInfo.paramList)` fixes the missing display.

Once the UI is actually opened, a second problem appears. Loading is probably asynchronous, so right after `Open` the UI is not yet visible. The check would then skip it just like before. So the "finished" test must also require that the name is not in `onLoadingUIList`. An empty name is never in that list, so the idle case still advances as before.

A test should queue two town UIs. It should check that the first one opens, that the second is not taken while the first is still loading, and that the second opens only after the first closes.